When a test presses a button by name, the host returns the first active button with that name, even when a later sibling button sits on top of it at the same spot and would take the real click. In addition, the "show" tree dump does not tell how full a partly filled sprite is. That forces tests to reach into UISprite for values such as a bar's fill. Pressing should behave like a real click, and "show" should report partial fills.

Right now the name lookup walks the active hierarchy and returns the first transform whose name matches and that has a UIButton. It ignores stacking. With NGUI, a later sibling is drawn above earlier ones and takes the click. The prop buttons get masks and "Empty" variants placed over them, so a tap on the covered button can succeed in a test and fail in play. I'll add a check that scans the later siblings from last to first and stops at the button itself. A button counts as covered when one of those siblings is activeSelf, carries a UIButton, and has the same localPosition. I match on exact position instead of doing a real bounds or depth test. That only works if the builder puts ordinary sibling buttons at different positions, so Button needs to offset each new button by its index among the parent's children. Then overlap happens only where a builder stacks buttons on purpose.

For the dump, I'll read the UISprite and append " fill" with the value when fillAmount is below 1. The value is formatted with "0.###" under the invariant culture so the output is stable across locales; that means adding the CultureInfo import. The PM bar test can then assert that the show output contains "PMBar fill 0.581". Sprites at full fill print nothing extra, which keeps the existing output unchanged.